When a remote user mutes their camera and then unmutes it, their video does not reappear. The view stays blank, even though the stream is decoding again. Video that comes back after a network stall already shows up again. A remote unmute should behave the same way, so viewers see the person's camera without rejoining.

The remote video state handler in this file first returns early for channels whose id starts with "sc". After that it binds the surface for a uid only when the state is REMOTE_VIDEO_STATE_STARTING, or when it is REMOTE_VIDEO_STATE_DECODING with reason NETWORK_RECOVERY or NETWORK_CONGESTION. A remote mute followed by an unmute probably arrives as DECODING with reason REMOTE_UNMUTED. That pair matches none of these branches, so nothing re-binds and the video stays hidden. The fix is to add DECODING plus REMOTE_UNMUTED as one more accepted pair in the same condition. I could instead accept every DECODING event, but that would re-run the uid parsing and binding on all decoding transitions. Listing the reason explicitly follows the pattern the condition already uses and keeps the effect narrow. I should also update the comment above it so it names unmute.

The same three-way check is copied in the handler of another file, once for the "rc" channel and once for the group live room. Both copies need the identical extra clause, or unmute will still fail in those rooms. Inside the block, the uid-type routing through _parseUidType stays as it is. A test should fire DECODING/REMOTE_UNMUTED for a valid uid and check that the surface is re-bound. It should also check that an "sc" channel still returns early, and that DECODING with an unrelated reason still does not re-bind.